In the web client's GetWebRequest override, the local variable that holds the request's credentials is called credentialCache. It never holds a CredentialCache. It holds either the default credentials or a single NetworkCredential. Readers may then assume a per-URI cache is being built. The name should say what the value actually is. Behaviour must not change, since this is part of a wider naming cleanup in the utilities.

Today GetWebRequest does the following. It starts with CredentialCache.DefaultCredentials. If CredManager has stored info for the address, it uses a NetworkCredential built from that info and remembers the user ID and password in CurrentFileCredID and CurrentFileCredPW. Otherwise, if both remembered values are non-empty, it builds a NetworkCredential from them. The result goes onto the HttpWebRequest's Credentials along with a fixed UserAgent. The local is typed ICredentials but named credentialCache. That name points toward a CredentialCache with per-URI entries, which this code never creates. So I am renaming the local to credentials, which matches the Credentials property it is assigned to.

This is a pure rename inside one method. No change is needed in callers. The order of the lookup stays the same, as do the HTTP cast, which still throws for non-HTTP schemes, and the remembered-credential fields. I am not switching to a real CredentialCache keyed by URI. That would change how credentials are offered to the server, and it is outside the scope of a naming cleanup. No new test is needed. The existing download paths should keep sending the same credentials: stored credentials, the remembered fallback, and otherwise the default credentials.